The attention field in this window is named m_ActivityPercentge, which is misspelled and suggests an activity percentage. It actually holds the attention threshold that decides whether the green or red status image shows. Give it a name that says what it is, with no change in behaviour.

The field m_ActivityPercentge is set to 50 in the constructor. The wave handler compares m_LastAttention, which it takes from fullWave.Attention, against this field. When the reading is greater than or equal to the field, statusImg shows buttonGreenOn.png; otherwise it shows buttonRedOff.png. The constructor comment already calls the value the threshold, but the name says "activity percentage" and is misspelled. Anyone reading the comparison has to look back at the comment to see what it means. I'll rename it m_AttentionThreshold, which matches both the comment and the m_LastAttention field beside it. This fits the other cleanups in the project that fix misspelled or vague names.

This is a rename only. The value 50 and the >= comparison stay as they are, so a reading of exactly 50 still shows green. The field is private, but I still need to check the project for any other use of the old name, since a missed one would fail to compile. No new test is needed. Any existing check on the status image at readings of 49 and 50 should still pass.